A mounted soldier's horse can get stuck after it swerves in for a ride-by. If the target moves out of reach before the strike lands, the horse never goes back to carrying its rider toward the target. It should take up the chase again, so that cavalry keeps pressing an enemy that slips away at the last moment.

The test file already builds small battles from flat ground, soldiers and a run-until loop. What it lacks is coverage of a rider on the shipped horse. I want to seat the rider the same way the armorizer seats him: instantiate the horse from GameManager.HorsePrefab, put it at the rider's position, and call SetRider with the rider's Unit. Registering the host program first should make the shipped horse prefab available. The red guard stands 15 units away, so the first condition to wait for is that the rider has picked red as its Target and the horse has closed to within 5 units. At that distance the horse has probably switched into its ride-by swerve.

Next I warp red further off through its LandMovementAgent, so the strike never happens. The check I care about is that the horse ends up within attackModeDistance of red again, meaning it went back to following its rider's target instead of staying on the abandoned swerve. I use the horse's own threshold rather than a fixed number so the test doesn't depend on how that distance is tuned. If the behaviour turns out to be wrong, the horse's mode logic will need a look.